Opening the Options menu several times in one session makes its buttons, toggles and sliders react more than once per tap. After a few visits, one tap on the Support menu's Social entry opens the studio page several times. Each tap should act exactly once, however often the menu has been opened.

In OptionsMenu, each panel's setup code calls AddListener on its controls with a closure: AdvancedSelectBtn for the advanced buttons, SoundSelectBtn for the volume sliders, CameraSelectBtn for the camera toggles, SupportSelectBtn for the support buttons and GraphicSelectionBtn for the graphics buttons. The setup probably runs on every visit to the menu, and nothing clears the listeners added on earlier visits. They pile up, so on the third visit a tap fires three handlers, and for Social that means three OpenURL calls. The fix I choose is to call RemoveAllListeners on each control's event just before its AddListener. The other route is to guard setup so it runs only once, but that needs state kept across visits and a look at whether the menu object is recreated. Clearing is local to each site and holds either way, provided no other code adds listeners to these same controls. That still needs checking.

The sliders need care because the comment says values are set before listeners are hooked. Clearing listeners first keeps that order intact. The graphics loop has two identical branches, and each gets the same clearing call. I am adding a menu test that opens and closes Options twice, opens it a third time, goes to Support and taps Social. The test then asserts that exactly one "OpenURL: https://social.example/studio-page" line is written.